The data-access code leans on a few shared helpers whose names say nothing about what they do: InstanceHolder0247, which turns a cell or builder into text; UpimageModelHolder and UpimageDetailHolder, which supply the starting value for the image models; and elsewhere SingletonHolder80 and SentinelHolder39. Anyone reading the upload-image insert and the image-list loader has to go and look up each helper to follow the code. I want these helpers to carry descriptive names, used the same way in every file. The behaviour of the queries and models must stay exactly as it is.

This file does two jobs. It builds an insert statement from an authorization row, filling a string array with column values and separators. It also loads a list of Belrator_UpimageModel entries, each with its Belrator_UpimageDetaModel children. Every column value goes through InstanceHolder0247.Format, whether it is read from authRow, row or detailRow. The loader seeds its model variable from UpimageModelHolder.Upimage and its detail variable from UpimageDetailHolder.Detail, and only later assigns a fresh instance inside the loop. None of the helper names tells a reader what comes back.

Nothing here is broken at runtime. The problem is readability. A reader meeting InstanceHolder0247.Format inside a SQL-building block cannot tell whether it escapes, trims, or just converts to text without opening the helper. The calls in this file accept a DataRow cell. Elsewhere the same helper takes a StringBuilder and a plain string, and one caller wraps the result in "?? string.Empty" before doubling quotes. So its role is to turn an object into text, and it may hand back null. The seed holders are probably placeholder or null values, since the loop replaces them before real use. I will confirm that in their definitions before choosing names that say so.

I am renaming and not wrapping. I could add descriptive aliases that forward to the old holders, or put local helper methods in each data class. Aliases would leave two names for one thing across the project. A per-class method would copy the same conversion into many files. So I rename the helpers where they are defined and update every call site. The new names are ObjectTextFormatter for the object-to-text call, NullUpimageModel and NullUpimageDetail for the seed values, SingleArgFormatter for the one-argument format helper, and DataTableQueryRunner for the query helper. In this file only the first three apply.

The edits must be purely textual. Arguments, StringResources and IntConstants keys, array indexes and the EscapeSqlLiteral calls all stay as they are, so the statements come out the same. The loader's logic also stays the same. That covers the check against StringResources.GetString(22588), the nested detail query through DbHelperSQL, and setting model.viewId inside the detail loop. I will not tidy anything else in these methods while renaming. That keeps any behaviour change out of this work.

The same helpers are used in many other data classes. Some reach them through a Holders prefix, as in Holders.SingleArgFormatter, and some use the bare name. Each call site has to move in the same step, or the build breaks. After updating, a project-wide search for the old names should find nothing, including any reflection or string-based lookups. I still need to check whether any of those exist.

A test should pin down that behaviour is unchanged. For a fixed authorization row and image type, the insert text must match what was produced before. For a fixed pair of source and detail tables, the loader must return the same models with the same pvalue, txtUrl, babtitle, viewId and detail fields. A DBNull cell is worth including, because it shows the formatter returns exactly what it did before. Beyond that, a clean build with no old names left is the main check.